The GPU speed readout in the main menu gives the same description to two different bands: times above 2 and times above 1 both show string 34, and the fastest band shows string 35. Each of the five bands should have its own text, using strings 32 to 36 in order, so players can tell the bands apart.

The GPU info code checks the measured time from the slowest band down, and each branch returns, so only one text and colour applies. At present, the band above 2 and the band above 1 both use string 34 and differ only in colour (blue for the band above 1). Times of 1 or less fall through to string 35 with a magenta swatch. So string 35 ends up on the wrong band, and string 36 is never shown. The fix is to move the last two bands up by one, so the band above 1 uses string 35 and the fallthrough uses string 36. The colours stay as they are. I keep the early-return structure rather than rework it into a lookup, because only the indices are wrong.

I also update the comment above the bands and the one before the fallthrough so they match the new indices. I still need to confirm that every language table has a string 36 with the right wording, or the fastest band will show nothing useful. A test should pin down the boundaries. A time of exactly 1 should give string 36 and magenta. A time just above 1 should give string 35 and blue. A time just above 2 should still give string 34.